Levelling up a hero in a mission should open skill C on reaching level 10 and skill D on reaching level 20. Each skill's button should appear at that moment and its skill level should start at 1. Otherwise players who level up mid-mission cannot reach or use their later skills.

The existing skill test covers A and B on a low-level hero and stops there. I can't yet say what happens past level 5, because the shared test setup in HeroControlTests builds an EXP table of only 5 entries at 100 exp each, so nothing can level further. I'll grow that table to 20 entries so `ActivePlayer.instance.GetExp(100)` can take the hero all the way up. I still need to check how the level-up path reveals `BtnSkillC` and `BtnSkillD` and sets `skillD_lv`, and whether it already does so.

The test should pin both thresholds exactly. It walks the levels one step at a time and checks each button's `activeSelf` before every 100-exp gain. The hero probably starts at level 5, so C must still be hidden through level 10 of the loop and appear only after it. D stays hidden until the final gain brings `status.level` to 20. After that, `mainData.skillD_lv` should read 1, and `Host.Errors` must stay empty.